When a boss fight ends in the box win, the test scene gives the box win panel no way to claim the reward. So that path cannot be exercised. The panel needs a plain claim that saves the gems exactly once and moves on to the next level, like the normal win panel.

Today the scene builder creates two claim buttons on the normal win panel: GetItPlain wired to ui.NextLevel and GetItDouble wired to ui.NextLevelDouble. Only these two go into ui.GetItBtns. The box win panel, winBox, gets no claim at all, so a test that reaches GameWinPanel_Box has nothing to tap. I'll build a GetItBox button on winBox, wired to ui.NextLevel. The box panel offers only the plain claim, so there is no double variant. I'll add this button to ui.GetItBtns rather than keeping it in a separate field. That array is probably what NextLevel uses to lock the claim buttons after the first tap, so the box claim inherits the once-only guard instead of needing its own.

The test should start from a known diamond count of 100, reach boss 4 and tap until the fight is won. It then waits for the box panel and claims. A second tap must fail, and the diamond count must land at 103, which proves the gems were saved once. CurrentLevel must be 5 right away. The scene itself should still be 4 after 95 frames and switch to 5 shortly after, which pins down the delayed load.